The SWMM version helper is hard to use because its members have opaque names like smethod_3, smethod_4, smethod_5, smethod_6 and string_0. Callers cannot tell which one returns a version's display name, which returns its numeric form, and which parses text. They should have descriptive names, and every caller should use them, with behaviour unchanged.

Across the project, SwmmVersions is called through numbered names. smethod_3 turns a SwmmVersion into its display string, which is used for dialog text, report footers and print headers. smethod_4 gives the numeric form that is compared against values like 52002 and 51006. smethod_5 parses text into a version; the name I want for it, GetVersionOrNewest, says it falls back to the newest version, and I should confirm that against its body. smethod_6 parses with an out isValid flag. string_0 holds the names listed in the engine menu. I plan to rename these to GetName, GetNumber, GetVersionOrNewest, FindVersion and versionNames.

This is a pure rename, so logic does not change. In this file it touches the SWMM5_2_4 comparison and the parsing of the report version line. Every other caller has to change at the same time so the build holds together: the report importer, the other FormMain part, ProjectFile, the PDF builder, the class holding GetSwmmVersionText, MapControl, FormTemplate and the property builder. A string search for the old names should return nothing afterwards. Existing tests on version parsing and ordering should pass unchanged.